The clan badge chooser panel, like its neighbouring clan and offer classes, has a line such as "// Token: 0x06003563 RID: 13667 RVA: ... File Offset: ..." above the class and above nearly every member. The numbers mean nothing to anyone working on the code. They sit between the documentation summaries and the declarations they describe, and they drift out of date whenever code moves. I want these annotations gone so the code reads cleanly. Behaviour must stay the same, and every real doc comment and explanatory comment must be kept.

In ChooseClanBadgePanel, a token/RID/RVA/file-offset comment sits above the class declaration and above Init, OnDestroy, OnOkClick, OnBadgeClick, OnShowComplete and GetPrefab. In the documented members it falls between the triple-slash summary block and the method signature. Nothing reads these values. They don't correspond to anything we maintain, and any edit to the file makes them wrong, so they are worse than useless. I could try to keep them current, but that is pointless work. Deleting them is the right fix.

The care points are small but real. The XML doc blocks (the summary, and the empty param and returns tags on Init, OnBadgeClick and GetPrefab) must end up directly above their members, so the doc association stays intact. The in-body comments must stay untouched, because they carry actual intent. Examples are the note in Init about the preview starting from the current badge, the one in OnDestroy about detaching the handler early, and the one in OnShowComplete about running only once. I am changing comments only, so no signature, field or call should move.

The same pattern appears across the rest of the namespace, so I'll sweep those classes in the same pass: ClanIcon, ClanBadgeView, ClanAllInfoPanel, ChooseRequestCardPanel and ResRect3_DailyOffer. Other files probably carry it too. ClanBadgeView has a two-line variant on its auto-properties, with a "(get) Token" line under the property token, and both lines need to go. ResRect3_DailyOffer has one on every serialized field. There is no runtime behaviour to test. The checks that matter are that the project still compiles, that serialized field names and order in the Unity components are unchanged, and that a search for "// Token:" in the touched files finds nothing.